The merge rule for cell types, meaning what a tile becomes when None, Bomb, Reverse and other types combine, exists in two places. The board manager keeps its own private copy and the simulator keeps another. They can drift apart, and then the animated board could show a different merge result than the simulation computes. One source of truth for the merge rule is wanted.

BlockCreate_Manager.Merge decides the resulting type through its own private MergeCellType. That method returns the OR of the two types when either is None and Bomb if either is Bomb. Two Reverses give None, one Reverse gives Reverse, and anything else gives None. The Simulator class has a private method with the same name and signature. Its comment says the OR works only because None is 0. Two copies of one rule invite divergence. The manager depends on the result to choose between the Bomb/Reverse branch and the plain move-and-delete path, so any mismatch with the simulator's postProcess would desync visuals from state.

Rather than copying the body across or adding a shared helper class, I'll make the Simulator's version public static. It is the one the simulation logic already uses. The manager then calls Simulator.MergeCellType, and its private copy gets deleted. Merge is otherwise unchanged, so the fruit count and the Bomb/Reverse handling stay as they are. Static works only if the simulator's method reads no instance state; its body still needs checking for that. A test should pin every pair, with None on either side, Bomb with anything, Reverse+Reverse giving None and Reverse with another type, and check that the manager's outcome matches the simulator's.